Destroying a Kong Ming lantern during scene teardown or shutdown can bring a fresh lantern manager back to life. That leaves a stray manager behind when everything should be cleaned up. Lanterns should unregister only from a manager that still exists, and stopping recycling should leave the manager fully stopped.

In KongMingLatern.OnDestroy, the comment says the code reads the field through Instance's null check, but it actually calls KongMingLaternMgr.Instance twice: once for the null check and once for Unregist. Instance is the lazy accessor, so if the manager has already been destroyed, the getter creates a new one mid-teardown. The null check can never fail, and the new object outlives the scene. The fix is to read the backing field directly. To allow that, I widen instance from private to internal rather than adding another accessor. That keeps it out of the public API. Tests that reach the field by reflection with NonPublic still find it. I also fix the comment so it matches what the code does.

While I'm in the manager, I'll look at where the recycle coroutine is stopped on CoroutineMgr. Afterwards recycleTask still holds the old handle. I clear it to null so the manager stops treating it as a live task and doesn't try to stop it a second time. I still need to check the other places that test recycleTask. A test should run lanterns through to burn-out, destroy them all, and then assert that no second manager appears.